The project data list draws its rows in several item views: the default row and the outline (Gliederung) row. Each view repeats its own magic numbers for row height and for the widths of the numeric columns: 18, 24, 60 and 50. The columns only line up from one row type to the next because these literals happen to match. Any change to a height or a column width means editing every view by hand, and a missed spot misaligns the list. All row types should take their cell heights and column widths from one shared place. The layout should look exactly as it does today.

The outline item view builds its grid in code. Its CellHeight override returns 18, MinimumHeightRequest is set to 18, and the first row of both grid variants is 18 high. The tablet branch, taken when _isTablet is set, lays out a run of 60-wide data columns with 1-wide separators and three 50-wide columns before the star column. The phone branch uses 60-wide columns around a fixed 12-wide column and the star column. The default item view repeats the same 60-wide columns and uses a CellHeight of 24. Nothing ties these numbers together. The columns across different row types line up only because each file happens to type the same value.

The need is to keep these sizes in one place. I plan to add named sizes on ProjectDataListItemViewBase, which both views already derive from: HeightCellSmall, HeightCellNormal, ColumnWidth and ColumnShortWidth. Every row type then reads its heights and widths from there, and a future resize touches one spot. I still need to check the base class to see whether anything like this exists already, and add what is missing. To keep the visible layout unchanged, HeightCellSmall has to be 18, HeightCellNormal 24, ColumnWidth 60 and ColumnShortWidth 50.

I considered pulling these from Application.Current.Resources, the way sizeButtonIconSmall is read for the icon column. That would put them next to the other sizes, but it adds a cast and a runtime lookup for every column definition. It also fails only at runtime if a key is missing. Members on the base class are checked by the compiler. They are also the natural place, since CellHeight is already an override point defined there. So I leave the icon column reading its resource as it does now.

I will not touch some literals. The 1-wide columns are separator lines, not data cells, so they keep the value 1. The 12-wide column in the phone layout is used only once in this file and has no partner in other row types, so it stays a literal for now. GridLength.Star and GridLength.Auto stay as they are. The lower rows of the phone grid keep their Auto heights. The comment explaining that rows 1 to 3 hold only the lower outline levels still holds.

The one real edge case is consistency inside the outline view. CellHeight, MinimumHeightRequest and the height of row 0 must all use HeightCellSmall in both branches. Otherwise a row's measured height and its minimum could drift apart after a later resize. The default view needs the same treatment: HeightCellNormal for its CellHeight and ColumnWidth for its 60-wide columns. I should also search the other row views and the list header. Any place still hard-coding 60 or 50 for these columns would fall out of line once someone changes the shared value.

For testing, the main thing to pin down is that nothing moves. On both phone and tablet, the outline rows should still be 18 high and the default rows 24. Every data column should start at the same x offset in both row types and in the header. A quick check is to change ColumnWidth temporarily and confirm that every row type and the header follow it together.